The game never registers the generated ILRuntime bindings for its own interpreter domain. Only the hotfix tests do, in a private AppDomain they build themselves. Bindings should be registered once during game startup, and the tests should exercise that same domain so they reflect what the game actually runs.

Right now HotfixTests creates its own AppDomain in a field initializer. Its constructor then registers five bindings by hand: FightComponent, EventSystem, EventProxy, ErrorCode and EventAttribute. The Hotfix class, the handle that Game creates and drops on Close, holds no domain at all. So the only place these bindings get wired up is inside the test, and the tests are checking a setup the game itself never builds. I'll move the five Register calls into a single initializer and give Hotfix an AppDomain property plus a method that creates the domain and runs that initializer. Init will call it after the scene components are added.

Once that's in place, the test constructor should just take Game.Hotfix.AppDomain and stop importing the generated namespace. I don't want to keep a second hand-maintained registration list in the tests, because it would drift from the real one. One edge case: the test only works if Init has already run and Hotfix exists, otherwise the domain is null. I still need to check that the GameTest base actually guarantees this. The tests should confirm that calls through this domain reach the model types the bindings cover.